The in-app shop shows stale gem and coin balances. If the player spends gems (for example on a volt upgrade in the ship store) and then opens the shop again, it still shows the old amounts. It should always show the current balances when opened.

At present, InAppScreenHandler fills its currency labels through reloadCash. The comment I'm adding states that the shop reads the balances in Start only. TopBarScript's open path sets isShopOpen and activates inAppScreen, but it never asks the shop to refresh. A second open therefore keeps whatever was read the first time. The fix is to make reloadCash public and call it right after SetActive(true), so every open reads the current balances. I could move the refresh into an OnEnable hook on the handler instead. Calling it from the one place that opens the shop keeps the behaviour explicit and probably avoids ordering questions between OnEnable and Start. One edge case: reloadCash updates nothing unless both coinCurrency and cashCurrency are assigned, so those references need to be wired.

The test extends the existing shop flow. After the shop is closed, it goes through StoreButton, ShipButton and VoltTab, taps UpgradeHealthButton, then reopens the shop with GemsPlusButton. It expects ShopGems to read "3" after the 7-gem upgrade. At the start it calls PreferenceManager.setStoreTutorialShowin(), probably so the store tutorial doesn't block those taps.